Writing text that contains characters outside the Basic Multilingual Plane, such as emoji or rare kanji, with 文字列として書き込む does not work; it probably throws instead of writing the bytes. Such text should be written as normal UTF-8, with no length prefix, and read back intact.

文字列として書き込む walks the string and calls writer.Write on each char in turn. A character outside the BMP is two UTF-16 chars, a surrogate pair. When BinaryWriter encodes a single high or low surrogate on its own, it cannot produce a valid UTF-8 sequence and probably throws. A whole pair would encode as one 4-byte sequence. The fix is to hand the writer the whole string as a char array, so the encoder sees each pair together. I stay away from BinaryWriter.Write(string), because it adds a length prefix, and this method promises a prefix-free format that 文字列として読み取る relies on. I also update the comment so it says pairs are written whole.

For plain text nothing changes, and an empty string still writes nothing. I need to check that 文字列として読み取る decodes a 4-byte sequence back into two chars, and that callers know the char count it takes counts a pair as two. A test should write "a😀b", expect 6 bytes, and read back 4 chars equal to the input. It should also check that "abc" and "あ" still take 3 bytes each.